Feature detection misbehaves whenever the kernel window is even or smaller than 3. The neighbourhood helpers quietly round the window to an odd size of at least 3, since 4 becomes 3 and 2 becomes 3. Some buffers and the averaging step still work from the raw window value. The result is arrays of the wrong length and averages divided by the wrong area. An even window can overrun a buffer or skew results, and a window of 1 or 2 cannot work at all. Any window value should give correct, consistent results.

Three places in this file work out the window size independently. In the variance routine, kernel_size is set to Mathf.Max(3, odd-or-minus-one of kernel_window) and the loops walk kernel_half_size either side. But variance_array is allocated as kernel_window squared before kernel_size is even computed. With a window of 4 that buffer holds 16 slots while the loops fill 9, and with 2 it holds 4 while the loops write 9, which probably overruns. In GetKernelValuesSafe the same thing happens: the kernel array comes from the raw kernel_size parameter while the loops write kernelSize squared values. In the averaging routine, total_kernel_area is kernel_window squared while the kernel comes from that helper, so the mean is divided by the wrong count for any even window or one below 3.

The root cause is that the rounding rule lives in one place and the sizing in another. I could reject even windows up front or round the input once at the public entry points. However, the existing behaviour documents rounding down to odd with a floor of 3, and the helper is already written that way. The smallest consistent fix is to size everything from the rounded value. In the variance routine and the helper I move the allocation below the rounding and use the rounded size. In the averaging routine I repeat the same Mathf.Max expression so the area matches what the helper returns. The expression is now duplicated in three spots. A shared helper would tidy that, but I keep the change local.

Edge cases: a window of 1 or 2 rounds to 3, 4 rounds to 3, and odd values of at least 3 keep their earlier results. Tests should cover windows 2, 3 and 4. The array lengths must match the loop counts, the average over a constant image must return that constant, and an even window must give the same output as the next lower odd one.